Several of the built test scenes (The Mine, the daily ball bonus and the daily tasks screens among them) end up with two back buttons. Each scene builder already creates its own back button, and the shared help-button step then adds another. The screen is wired to only one of them, so the scene hierarchy is ambiguous and any lookup by name may find the wrong one. Each scene should have exactly one back button, the one its screen references, plus its help button.

The Mine, daily tasks and daily ball bonus builders each call BackButton(root) themselves. The ball bonus builder gives it the name "backButtonGO" and assigns it to the screen. Every builder then finishes with HelpAndBackButtons(root, HelpScreen.X), which also creates a back button. The Mega Bingo scene relies on that step for its only back button, which shows this. So these scenes get a second, unwired back button beside the first. The fix is to split the help part out. Scenes that already have a back button call only a help-button helper. The few that relied on the combined helper, like Mega Bingo, call HelpButton and then BackButton explicitly. I prefer that to making the combined helper skip existing children by name, because the back button isn't always called "backButton".

As part of the same cleanup, BackButton now returns the Button, so other builders can pass it straight to a Button field. That means the ball bonus screen's backButtonGO field, a GameObject, needs .gameObject. Every other scene that used HelpAndBackButtons has to switch too, and the picture revealer's own back button setup probably needs a look as well. A test should build each scene and check three things: exactly one back button child exists, the screen's back button field points at that object and not at a stray duplicate, and the help button is still present with the right HelpScreen.